No test checks what happens when a login targets a device that never answers. I want coverage that confirms such a login ends with a time-out result carrying the device's IP, and leaves the manager disconnected. Otherwise a hung or silently succeeding login could go unnoticed.

The existing tests log in and then exercise parameters, but none of them covers a login that gets no reply. DevManager raises DeviceLogining with a NetEventArgs whose Result reports progress. The first event is probably NETWORK_MSG_SEND_OK once the request goes out, so the test has to skip it and wait for the next distinct result. The existing WaitFor helper, which subscribes, runs an action and filters with a predicate, fits this directly. My predicate is "Result is not NETWORK_MSG_SEND_OK".

For the target I use a LogicDevice on 127.0.0.2. It is loopback, so nothing leaves the machine, and probably nothing listens for the protocol there. The test should pin three things: the result is NETWORK_MSG_TIME_OUT, e.Ip equals the device's IP, and ConnState stays false afterwards. The helper's own wait limit has to be longer than the manager's time-out, and that still needs a check.